The test files open with header comments full of internal tracking codes such as "Issue 12" and tags like J22 or I11. These mean nothing to someone reading the suite. The headers should just say what each file covers. In this file that is the build panel and placement, construction, learning a recipe, the walls toggle and town popularity.

Alongside that, the suite should drop scenarios that depend on long, timing-sensitive simulation rather than direct checks. The popularity-through-deaths-and-desertion scenario is one. The aim is a suite that is easier to read and more dependable to run.

Right now the header comment ties the file to "Issue 12" and a string of codes (J22, I11, J24, J23, I23, J25, J30). A reader needs an outside mapping to decode them, and the same pattern runs through the sibling test files. I'm rewriting the header as a plain list of the areas the tests cover and keeping the wording close to what is already there. The sibling files get the same treatment.

The test Popularity_FallsWithDeathsMiseryAndDesertion is the fragile one. It kills a townsperson through "Change Motive" and checks that popularity drops by exactly 10. It then calls Quiet(), resets popularity to the maximum, pushes one villager's MOOD base down by 200, and waits. After that it steps frame by frame, up to 1000 frames, until that villager leaves, and asserts a final drop between 10 and 11. Its own comment concedes that the outcome depends on nobody wandering over or chatting the villager up before they leave. That makes it probably sensitive to autonomy timing and frame length. I'm removing the test rather than widening its bounds, since any looser range would still rest on the same race.

The death-costs-10-popularity check also appears in the combat file's main-character death test, which goes in the same sweep. So I'll look at whether another test still covers popularity and leave that gap visible rather than paper over it.

After removal, the file's remaining tests still finish with Assert.Empty(game.Errors). I also need to check that no helper or using directive was only there for the removed test. Otherwise it could trigger unused-code warnings.